When the warehouse_config group does not exist yet, the code that creates it inside a transaction passes the new group out through a mutable local captured by the lambda and then copies it into WarehouseConfigGroup. The created group should instead come straight out of the transaction call, so the flow is easier to read.

Right now, when WarehouseConfigGroup is null, I declare a local createdGroup set to null. I call TransactionHelper.InTransaction with a lambda that creates and updates the group. If the update reports an error, the lambda throws an exception whose message starts with "ошибка обновления группы warehouse_config: ". Otherwise it sets createdGroup to the group. After the call, I copy createdGroup into WarehouseConfigGroup. Nothing is wrong with the behaviour. The problem is the captured mutable variable: a reader has to trace the side effect to see where the value comes from, and that indirection buys nothing.

I'll make the lambda return the group and assign the result of InTransaction directly to WarehouseConfigGroup. This relies on a value-returning overload of InTransaction. I believe one exists, but I still need to check its signature and that it commits the same way as the void form. The error path stays as it is. The exception thrown inside the lambda still propagates, so WarehouseConfigGroup stays null on failure, just as it does now.

A test should pin down two things. On success, WarehouseConfigGroup holds the same group that was created. When the update fails, the exception surfaces and the property is still null.